On widescreen (16:9) screens, the purchase panel's close button is moved as if the device had a narrow 4:3 screen, so it ends up in the wrong place. Only genuinely narrow screens should get the adjusted close button. Widescreen layouts should stay untouched.

When gameController creates the UIRoot, it checks `Screen.width / Screen.height < 1.4f` to detect an iPhone-style narrow screen and then repositions "Panel-Purchase/Button-Close". Both operands are ints, so the division truncates before the comparison. At 1920×1080 the result is 1, which is below 1.4, so the 4:3 branch runs on every common landscape resolution. YachtAd has the same check for its own close button, so it gets the same fix. I am casting the width to float rather than rewriting the test as an integer cross-multiplication. That is the smallest change and keeps the 1.4 threshold readable. Because the comparison is strict, a ratio of exactly 1.4 still counts as wide.

The test should fix the resolution explicitly first, with `Screen.SetResolution(1920, 1080, true)`, so the outcome doesn't depend on the host's default size. After boot, it should assert that Button-Close keeps localPosition.x at 0, which shows the narrow-screen branch did not fire. I'm adding this to the existing start-scene test instead of writing a separate boot.